The command-line runner can replay a scene with a script and show the final state, but nothing captures the audio the game produces. Users who want to check or compare sound output need a `--wav FILE` option that saves what is heard, as 44100 Hz stereo, to a WAV file at the end of the run.

Today Main parses the options, sets the seed and persistentDataPath, starts the Host with the scene and optional state, runs the script, advances `frames` frames, calls Host.Show, and returns 0. Audio is never captured, so the only way to check sound is by eye. I add a `--wav FILE` option and document it in the usage text next to `--data`, stating 44100 Hz stereo, because that is what the Speakers side probably mixes at. I still need to check that against Speakers.

Recording has to be turned on before Host.Start. If it starts later, any sound played during scene start or by the script would be lost. So I call Speakers.Record right after persistentDataPath is set. The file is written once, after Engine.Frames and Host.Show, and I print the path so a script run shows where the output went. Writing a single file at the end is simpler than streaming it out frame by frame. Tests should check that a run with `--wav` produces a valid WAV header with the stated format, that the file includes sound played during startup, and that runs without the option write no file.